Disposing the event provider for the LicUpgrading events leaves every advised sink connected and never releases the COM connection point. Callers have to remove each handler themselves to disconnect. Dispose should tear down all remaining event connections and release the COM object, so a single call fully cleans up.

Right now Dispose only calls GC.SuppressFinalize. Its own summary admits that nothing is unadvised or released. Any sink helper still listed in m_aEventSinkHelpers stays advised on m_ConnectionPoint, and the COM reference lives until the runtime gets to it. Suppressing finalization on top of that means no finalizer will clean up either. So Dispose should do the work itself. Under a lock on this, which is probably the same lock the add and remove handlers take, it unadvises each helper by its m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields.

The null check on m_ConnectionPoint covers two cases: the connection point was never created because nobody subscribed, and Dispose is being called a second time. I'm assuming the helper list is always non-null whenever the connection point is set; that still needs a look in the init code. Removing handlers after Dispose has to cope with the nulled fields, so those paths need checking too. A test should subscribe, dispose, confirm the handler no longer fires, and confirm that a second Dispose does not throw.